The paging example reads the result table from the returned dictionary using a hard-coded "DT_RESULT" string. It should use the library's shared key constant instead. That way the example shows the intended usage and won't silently break if the key ever changes.

The example calls the paging query for page 2 and gets back a dictionary. It prints TOTAL_PAGE and TOTAL_COUNT, then casts the "DT_RESULT" entry to a DataTable and loops over its rows. The result-table key is written as a raw string. The project probably defines it on StaticConstant, which is what the paging code uses. If the two ever drift apart, the example compiles fine but fails at runtime with a missing key or a null cast.

I'll change only the DT_RESULT lookup to StaticConstant.DT_RESULT. That is the value callers actually depend on, and I don't need to touch the rest of the example for this. TOTAL_PAGE and TOTAL_COUNT stay as literals. I still need to check whether StaticConstant has matching members for them and whether the file already imports its namespace. A test only needs to confirm that the example builds and still prints page 2's rows with ROWNO, code and name.